Several add-in features are switched on by the wrong setting. The two popup menu icons and the assembly context menus follow the update-check option. The document event handlers follow a rename-in-assembly option. The copy-instead-of-open behaviour follows a startup-hidden option. Users toggling an option get no effect, or a different one. Each feature should follow the option that names it.

Today ConnectToSW attaches the document event handlers when GetRenameInAssembly or GetAutoSaveAsDrawing is true. DisconnectFromSW detaches them under the same pair, plus a null check on openDocs. The popup icon setup returns early unless GetUpdateCheck is true, and the context-menu block uses the same test. The save notifications apply the author property under GetRenameInAssembly and skip opening the drawing under GetStartupHidden. The names don't match what these blocks do. An update check has nothing to do with menus. The handler work is about showing and applying document properties. The skip-open path is a model sync or copy. So I gate each block on the setting that describes it: GetShowPropertyManager, GetAddPopupMenus and GetModelSync. GetAutoSaveAsDrawing stays as it is.

The main risk is the attach/detach pairing. Connect and disconnect must test the same two settings in every add-in class that has them. If they don't, handlers get detached without being attached, or stay attached. I change both sites together. ConfigStore.AppSettings has to expose these getters over the matching keys, which I still need to check. I also need to check whether the old getters still have callers elsewhere. The popup comment still talks about update checking, so I'll correct it. A test should check that toggling the popup-menu option alone adds or suppresses the icons and context menus. It should also check that handlers attach and detach symmetrically for each combination of the two handler settings.